The sound script and the shop item script use a local called `test` (and `test_scale`) for values that have a real purpose. In the music selection it is the chosen track index. In the zombie roar picker it is the chosen roar index. In the shop item it is the scale of the progress bar. These names read like leftover debugging and make the code harder to follow. I want the locals renamed to say what they hold, with no change in behaviour. Track choice, unloading of unused clips, the roar repeat avoidance and the progress bar width should all work exactly as before.

Music selection picks a random index with `rnd.Next` over `MenuMusicArray` or `RaceMusicArray`. It assigns that element to both `source` and the menu or race field. It then unloads the audio data of every other clip, comparing each loop index against the chosen one. The chosen index is stored in a local named `test`, and it appears three times in each branch. `PlayZombieRandom` uses the same name for the roar index. That index is rerolled with `UnityEngine.Random.Range` up to five times when it matches `last_random_roar` while `last_time_roar` is still in the future. It is then saved and played. Nothing is wrong with the logic. The name simply hides what the variable is.

I'll rename it to `track_index` in both music branches and to `roar_index` in the roar picker. The names differ because the meanings differ, and the scopes are separate, so nothing shadows anything. Each variable has to be replaced at every use: the `MenuMusicArray`/`RaceMusicArray` lookup, the `i != ...` skip in the unload loop, the reroll check, the assignment to `last_random_roar`, and the `ZombieRoar[...]` lookup. Missing one would fail to compile as an undefined name, so the compiler catches that rather than leaving a silent bug. The same cleanup applies in `ShopItem`, where `test_scale` becomes `bar_scale`. That value is still computed as `progress_scale` times the owned fraction of `MaxLvl()`.

I'm not touching the mix of `System.Random` and `UnityEngine.Random`, or the cost of creating a new `System.Random` on each call. That would be a behavioural change outside this task. A test would only need to confirm the same results as before. After a pick, the selected clip keeps its data and the others are unloaded. A roar index equal to the last one within the two-second window triggers rerolls. The progress bar's x scale matches the level fraction.